Some UI tests drive real mouse input and leave the pointer where the last action happened: over a toolbar command button, or at the top dock edge of the form. A pointer left there can carry hover state into whatever runs next. Each driven interaction should end with the pointer parked somewhere neutral, so tests stay independent of run order.

Right now the menu test computes the screen centre of `toolbar.CommandItems[0]`, passes `ToolbarDragTests.Drive` a script that moves there, clicks, waits, presses Up Up Return, and then waits until `named >= 0`. The drag test ends its script with `mouseup 1` at a point 2 pixels below the top of the form. In both cases the pointer stays on the control that was just used. The form, or the next test's form, can then see it as hovered. That is probably the source of order-dependent behaviour.

The smallest fix is to end each script with `mousemove 700 600`, which takes the pointer off the spot it just used. I could put this in `Drive` itself or in a teardown. Keeping it in each script leaves `Drive` as a plain script runner. The same suffix probably belongs in the other driven tests, which still need a look.

Two things need checking. First, whether `Drive` runs the whole script even when the predicate is already true, or could stop before the final move. Second, whether 700,600 falls outside the test forms for their sizes and positions. The existing assertions stay as they are. The real check is that these tests pass when run back to back in any order.